The module show page writes a module's saved title and URL straight into the page. A title containing markup characters renders as HTML instead of plain text. Any stored URL, including non-web schemes like javascript:, lands in the iframe src. Titles should display literally, and only ordinary web addresses should load.

Right now the page assigns mcm.Comtitle directly to comtitle.Text and comusertop.Text. Label text is emitted without encoding, so angle brackets or ampersands in a title become markup. Further down, the StringBuilder appends mcm.ComUrl inside a single-quoted src attribute. A quote in the URL ends the attribute early, and a javascript: or other scheme is passed through unchanged. I'll wrap both title assignments in Server.HtmlEncode.

For the URL, plain attribute encoding would fix the quoting but would still let any scheme through. So I'll use the shared ZoomLa.Common.function.UrlAttribute helper, which the other cut pages use too. It accepts only http or https URLs, matched case-insensitively, and HtmlAttributeEncodes them. Anything else, including null, becomes an empty string. Relative or scheme-less stored URLs will now produce an empty iframe, so existing data probably needs a check. A test should confirm that a title with tags shows literally, that a quoted https URL stays inside the attribute, that HTTPS in capitals still loads, and that a javascript: URL yields an empty src.